The automation tool no longer builds against the updated hardware and project libraries. Some namespaces it imports are gone, and the name Console now resolves to something other than System.Console. The tool must compile again and keep the same behaviour. Framework files must still be found relative to the tool's own directory, wherever it is started from.

The startup code imports Solrolin.Framework.Respack and DORSAVEL.XCT.BLC.Project.HardwareDescription. Nothing in this file needs them any more, and the HardwareDescription namespace probably no longer exists in the new BLC library. Sibling files drop the same import and move to the new APIs: ExchangeabilityState.eIncompatible, EcuResetMode, and the extra argument to GetRawBytes and SetRawByte. So I remove the dead imports here as well. The bare Console in OnException now appears to clash with another Console symbol inside DORSAVEL.XCT, and the console logging helper is already being changed to System.Console. I fully qualify it here the same way rather than renaming anything.

The base directory comes from Process.GetCurrentProcess().MainModule.FileName. That is the host process's image, which is wrong if the tool runs inside another host. I switch to AppDomain.CurrentDomain.BaseDirectory, which is the application's own base and needs no process inspection. One edge case: BaseDirectory usually ends with a directory separator, while GetDirectoryName did not. I still need to check how asmLocation is combined later; Path.Combine is fine, but plain concatenation is not. A test should start the tool from an unrelated working directory and confirm it finds the framework files. It should also confirm that an exception in OnException still prints "Exception: " to standard output.